The worktop tile reuse calculator is hard to follow where it matches region edges against seams and lines. A single Point3D local is reassigned again and again to hold different endpoints, and the values taken from it carry names like point2D, pp1, pp2, vector3, tiledRegion2, h2_, h5_, pp6 and dif_. These names say nothing about whether a point is the seam's start, an edge's end, or a height. I want these three lookup routines to read clearly, with names that say what each value is, while matching behaviour, thresholds and results stay exactly the same.

Three routines in this calculator share a pattern. One walks the room's murals and checks tiled regions against a line. One looks for an unused region with the same TileID near the start of a 3D line. One collects regions whose edges run along a seam. Each copies an endpoint into a Point3D local called point and converts it with ToPointXY, and the seam routine then reassigns the same local for the next endpoint. In the seam routine it is overwritten for line3D.P1, line3D.P2, line.P1, line.P2, lines[j].P1 and lines[j].P2 in turn. When reading the parallel test or the antiparallel bounds, I have to trace which assignment is live before I can tell what pp2 or point2D means.

The logic is fine. The trouble is naming, so I will keep this a pure rename and inline. I will read endpoints directly, as line.P1.ToPointXY() or line3D.P1.Z, and drop the shared temporary. Each derived value will get its own name: lineStart, seamStart and seamEnd, edgeStart and edgeEnd, edgeDirection for the normalized edge vector, seamHeight and edgeHeight, otherHeight and otherStart, sameTileRegion, and muralEnumerator. I also considered pulling the seam-matching tests into helper methods. That would move the nested conditions around and make it harder to confirm nothing shifted, so I am leaving the structure, the if-nesting and the comments as they are. I will also leave the names vector2D, sc, min_topH, max_hihgH and opLine alone this time, so the change stays narrow.

Every comparison has to stay exactly as it is. The mural routine still accepts a match at lineStart.Distance(...) <= 1.0. The same-tile routine still uses tile.Thickness * 1.42 + 1.0. In the seam routine, the height gate stays at tile.Thickness + range, the parallel test at |(|sc| − 1)| within 0.01, the projection distance against tile.Thickness + 1f, and the opposite-line test at |v · edgeDirection + 1.0| < 0.01. The antiparallel bound checks need extra care. The old pp2 becomes edgeEnd and the old point2D becomes seamStart, so Vector2D(seamEnd, edgeEnd) and Vector2D(edgeEnd, seamStart) must keep their argument order. curPoint and minusPoint must still pick edgeEnd or edgeStart on the same branch of antiparallel. If I swap any pair, the match silently flips.

One subtle point is that the old code went through a local copy before calling ToPointXY. I expect ToPointXY and reading Z to be plain reads, so calling them on P1 or P2 directly should give the same values. I still need to confirm that ToPointXY does not mutate or take its receiver by reference. A second point is whether anything later in these methods reads point after the last assignment I am replacing. Once the declaration is gone the compiler will flag any such use, so that risk shows up at build time.

Nothing outside these methods should need to change. The return tuples keep the same shape and order. I only rename the region variable inside the tuple expression, and usedRegions still receives the same object.

For a test, I would pin down the observable outputs of the seam matcher on a small fixture. It should have one parallel edge and one antiparallel edge near a seam, plus an edge just outside the tile.Thickness + 1 offset. The test should assert which regions land in allConnected and the min_topH and max_hihgH offsets for each. A second case should place a same-tile region just inside and just outside Thickness * 1.42 + 1.0 from the line start, to confirm that the reach boundary still holds.